In SearchPlayer, the two bounds of the search window around a player are called distance1 and distance2. The names say nothing about which is the lower edge and which is the upper edge. Give them names that make the range check readable, so the item-distribution logic that depends on this search is easier to maintain. Behaviour must not change.

SearchPlayer takes a center distance and a length. It computes distance minus half the length and distance plus half the length, then collects every player other than self whose moveInfo.moveDistance lies strictly between those two values. The names distance1 and distance2 hide that the first is the lower bound and the second is the upper bound. They also sit next to the parameter named distance, which invites confusion. Renaming them to minDistance and maxDistance makes the comparison read as a plain range test.

This is a pure rename inside one method. The arithmetic, the strict comparisons at both edges and the use of _cachePlayer all stay as they are. Nothing outside the method references these locals, so no other code needs touching. A test could place players exactly on each boundary, just inside it and just outside it, and confirm the same set comes back before and after the rename, with players exactly on a boundary still excluded.